Some local names in the Android project are awkward or misleading. In the decimal-separator entry renderer, the valid-character constant is called CharsValids and the last-character variable is called cLast. The file-storage helpers use _localpath and localsPath for paths that are really a base directory and a profile image file. These names slow down anyone reading the code. They should be renamed to plain, descriptive English without changing any behaviour.

In DecimalSeparatorRender, the constant CharsValids holds the string "1234567890.,". It is used in two places: it is passed to DigitsKeyListener.GetInstance when the entry uses the numeric keyboard, and it is checked against the last character of entry.Text before the separator logic runs. Further down, cLast holds that same last character as a string and is compared against DOT_SEPARATOR and COMMA_SEPARATOR. I'm renaming them to ValidChars and lastChar, which read naturally and match the existing comments. Both names are private or local, so nothing outside the method or class can depend on them. I'll still search the project for CharsValids in case the name was copied elsewhere.

The storage helper has the same problem. In ValidateDirectory, _localpath is either the given path or the Personal special folder. The leading underscore makes it look like a field, so I'm calling it basePath. In the two methods that build path + fileName for the profile image, localsPath becomes profileImagePath. I'm leaving the existing localpath variable alone, because it is the return value and renaming it would widen the change for no clear gain. The delete branch still calls Path.Combine(path, fileName) instead of reusing the variable. I'm not touching that, because this is a rename only.

No behaviour should change, so there is no new logic to test. What I need to confirm is that the project still builds, that the numeric entry still accepts only digits and separators, and that a single trailing separator such as "12," is still allowed. Loading and deleting the profile image should also behave the same as before.